Reading a JSON value by slash-separated path breaks on array indexes of 2 or higher. A path like "a/b/2" returns null, or the default, instead of the third element. Any whole-number path segment should select that array position, so paths into longer arrays work.

The path walker splits the path into parts and resolves each one through GetChildNodeWorkerDONOTUSE. Today it treats an empty part or "0" as index 0 and "1" as index 1. Every other part goes to the string overload as a property name. On an array that lookup fails and the result comes back null, so ReadValueInt("a/b/2", -1) on [10,20,30] gives -1. The cause is only the two hard-coded string comparisons.

Rather than adding more special cases, I'll parse the trimmed part with int.TryParse using NumberStyles.None and the invariant culture. That accepts plain digits only, with no sign, so "-1" and "1e2" still go to the string overload as property names. An empty part still maps to 0. One thing to check: numeric keys on objects such as {"2":...} now go to the integer overload, so I need to look at how GetChildNodeWorkerDONOTUSE(int) handles an object node. A test should pin down that "a/b/2" returns 30.